SegmentSegmentDistance2D sometimes returns a larger distance than the true minimum. When the closest points on the infinite lines fall outside the segments, it clamps both parameters independently, which can give a pair that is not closest. Distances should be exact for all non-parallel segment pairs.

Today the non-parallel branch solves for the closest parameters s and t on the infinite lines and then clamps each with Mathf.Clamp01. Clamping s moves the first point, but t still belongs to the unclamped s, so the pair can be far from optimal. For example, if the first segment's point clamps to an endpoint, the best point on the second segment is the projection of that endpoint, not the clamped infinite-line t. Any caller doing proximity or overlap checks probably gets wrong, too-large distances as a result.

I'll clamp s first, recompute t as the projection of that point onto the second segment's line, and if t leaves [0,1], clamp t and reproject to get s, clamped again. This is the standard clamp-and-reproject scheme, and it keeps the existing variables and denominator. It divides by f and a, so I still need to check that the earlier branches catch zero-length segments, and that f and a are the squared lengths I read them as. Tests should cover pairs where only one parameter clamps, where both clamp (endpoint to endpoint), and crossing segments, which must still give zero.